Some local names in this class are hard to read. The loop over found databases calls each item `sql2KDatabase`, and the connection-string splitter holds each piece in a one-letter `s`. Both should say what they hold. Logging and parsing must behave exactly as they do now. This is part of a broader naming cleanup across the Garranix classes.

In the logging loop, each item is named `sql2KDatabase`. That repeats the collection name and tells the reader nothing the type does not already say, so I'll call it `database`. The loop keeps writing the name, the OESI compatibility flag, the last update script and the separator line in the same order. In the connection-string splitter, the string is split on ';' with empty entries removed. Each piece is then split on '=', and only pieces with exactly two parts are added. The array from that inner split is called `s`. `keyValue` describes what it holds. I'm only renaming locals, so nothing outside these methods has to change.

I'm keeping the behaviour around the split as it is, including the quirks the comments describe. Keys keep their surrounding spaces, so " data source" won't match a "data source" lookup. A repeated key still makes `Dictionary.Add` throw. A piece like "a=b=c" is still silently dropped. Changing any of these would be a behaviour change, not a rename. The existing tests for `SplitConnectionString` and the database listing should pass without edits.